On the bank reconciliation screen, a Clear box that was just ticked, and is still being edited, does not count when I press Save. That item stays outstanding. After saving, the cleared-outstanding totals also keep their old values while the grids reload, so the bank balance is wrong. Every ticked item should be saved, and the figures should restart from the reloaded lists.

Save tries to commit pending edits by calling EndEdit on the credit and debit binding sources. A checkbox click leaves the DataGridView itself in cell edit mode. Until the grid commits that cell, the bound item never sees the new value. So EndEdit on the binding source has nothing to push, and the last box ticked in each grid is skipped. The fix is to call EndEdit on CreditsDataGridView and DebitsDataGridView. That writes the editing cell's value through to the item before the loop that sends only the checked items. Setting Cells(0).Value directly, as the old test did, skips edit mode, which is why the bug went unnoticed.

The reload code sets PosTotalCreditsTextBox and NegTotalDebitsTextBox back to "0.00" but leaves ClearedCreditsOSTextBox and ClearedDebitsOSTextBox alone. Those two probably feed the bank balance, so stale cleared amounts would survive a save. I reset both to "0.00" alongside the others.

The test should tick boxes the way a click does, by entering edit mode and marking the cell dirty, in both grids, including the last box ticked. It should also leave one credit outstanding, then check what the service holds afterwards. Finally it should check that the book starting balance and the bank balance both come out at 180.00.